The TypeCertificate enum holds many alias names for only two real values. First, ASDPL, RegCertificate, TractorDrivers and Udostoverenie all mean Certificate. Temp, TempASDPL, RegExtract and Drivers all mean TempCertificate. Code across the certificate screens and the tests uses whichever alias it likes, so readers cannot tell that these are the same kind. I want the aliases gone, with every use in this view model and elsewhere referring to the two canonical names. Behaviour must stay exactly as it is now.

In this view model, the temporary-certificate checks compare _typeCertificate with TypeCertificate.Temp. There is one in the blank-selection branch and one in the StartDate assignment, which casts Model to TempCertificateIssueOperation. The four GetActiveCertificate calls pass _typeCertificate == TypeCertificate.First as their boolean argument. The enum defines Temp as TempCertificate and First as Certificate, so these comparisons already test the canonical values. The aliases only hide that fact.

I intend to delete the aliases from the enum rather than mark them obsolete. Leaving them in place would let new code keep using them. Once they are removed, every remaining use stops compiling, so the compiler finds them all for me. In this file I swap Temp for TempCertificate and First for Certificate. That is the same numeric value, so no comparison changes meaning. The same swap is needed in the other view models that pass Drivers, TractorDrivers, RegCertificate, RegExtract, ASDPL or TempASDPL in their additionalParams arrays, and in the test file. Some of those sites also have ExecuteType.Insert, which becomes ExecuteType.Create in this round. That belongs to the same cleanup but is a separate enum, and I still need to check where it is defined. I also have to check other places for alias use, such as XAML bindings or parsing by name. Enum.Parse or ToString on an alias would behave differently now, though with duplicate values ToString probably did not reliably return an alias anyway.

The existing tests compare the additionalParams arrays by value. After they move to Certificate and TempCertificate they should still pass unchanged, which pins the point that 19L pairs with Certificate and 18L with TempCertificate. A test worth having would cover both branches of GetActiveCertificate's flag, to show the Certificate comparison behaves as First did.